Assembly documents do not get their events wired up. The handler class has methods for configuration changes, added, deleted and renamed items, component moves, state and visual changes, body visibility, interference, selection and destroy, but nothing connects them to the open assembly or its views. A detached assembly also stays in the add-in's table of open documents, so a later resolve never attaches it again. Opening an assembly should connect all of these handlers and its views. Detaching should undo exactly that and drop the document from the add-in, so the running session follows the assembly.

The assembly handler class already has the callbacks, such as OnActiveConfigChangeNotify calling userAddin.AssemblyOnActiveConfigChange(), plus OnComponentMoveNotify2, OnInterferenceNotify, OnDestroyNotify2 and the rest. It also holds the typed doc. But nothing in the class subscribes them, so the add-in never hears about assembly activity. I am adding matching attach and detach work for parts and drawings, so I will follow the same shape here. AttachEventHandlers subscribes each delegate on doc and then calls ConnectModelViews. DetachEventHandlers removes the same delegates, calls DisconnectModelViews, and removes document from userAddin.OpenDocs.

I am keeping attach and detach as exact mirrors, with the same thirteen events in the same order. A missed unsubscribe would keep the handler alive and fire it into a closed session. A missed subscribe would silently drop updates. I could have put the OpenDocs removal in the add-in's own cleanup, but it belongs in detach. The document comment will state that this lets a later resolve attach the document again, and parts and drawings do the same. I subscribe both ActiveConfigChangeNotify and ActiveConfigChangePostNotify because they are separate callbacks. I use DestroyNotify2 rather than the plain destroy event because the assembly handler implements the versioned one. I still need to check that OnDestroyNotify2 goes through DetachEventHandlers, and that detach is not run twice in a way that matters. Hashtable.Remove on a missing key is harmless, but a double -= is also a no-op, so that should be fine too.

A test should attach an assembly and check that every listed event reaches its handler and that the views are connected. It should then detach and check that no event still arrives, that the views are disconnected, and that OpenDocs no longer contains the document. Attaching again afterwards should deliver each event exactly once, with no duplicate subscriptions left over.